Each sensor driver names Modbus function codes differently. This driver uses constants nested in the request class. Others use a separate command enum or the slave class's function list. Reading them side by side, you cannot easily tell that a "read holding registers" in one driver is the same request as in another. Changing a code also means touching several unrelated places. I want every driver to take its function codes from one shared set of names, so the drivers read the same way. The values sent to each device must stay exactly as they are today.

Right now this driver builds every InterfaceRequest with a command taken from InterfaceRequest.FunctionCode. It uses READ_HOLDING_REGISTERS in the start-up state machine steps. Those steps read the firmware, baud rate, range, correction, external pin, temperature, alarm, reflected, judgement and emissivity blocks, plus the trial read at aTrial plus Offset. It uses PRESET_SINGLE_REGISTER for the single-register writes: external pin function, laser, sample hold, peak hold reset type, and all the setter methods further down. The same concept is spelled InterfaceRequest.Command.iFunctionReadHoldingRegister in the NFC driver and Slave.Function.ReadHoldingRegisters in the bus driver. Nothing is broken functionally. The problem is that three vocabularies describe one protocol.

The shared home is a single enum, Interface_Commands, with a byte underlying type. It holds MB_NONE, ReadHoldingRegisters as 3, WriteSingleRegister and PresetSingleRegister both as 6, WriteMultipleRegisters and PresetMultipleRegisters both as 16, and Info as 0x50. In this file I cast ReadHoldingRegisters and PresetSingleRegister to byte and assign them to request.command. The old code assigned FunctionCode members without a cast, so the field probably accepts a byte. The NFC driver casts to int instead, so the exact declared type of command still needs a look. I will not change it here.

I could have kept InterfaceRequest.FunctionCode and pointed the other drivers at it. That would tie a protocol-wide list to the request class, and the Info query code does not belong with Modbus function codes there anyway. A standalone enum next to the other interface enums (modes, returns, exception codes, status) keeps the protocol vocabulary together. I choose the Preset spelling over WriteSingleRegister in this driver because it matches the name this file already used. The aliases share a value, so the choice affects nothing on the wire.

The important edge case is value equality. This change is only safe if InterfaceRequest.FunctionCode.READ_HOLDING_REGISTERS was 3 and PRESET_SINGLE_REGISTER was 6. Those are the standard Modbus codes and probably what they held, but I need to check the old definitions before relying on it. I should also confirm that nothing compares request.command against FunctionCode members elsewhere, for example in the transport that dispatches on the command byte. If the transport still switches on the old names, the values must match exactly or requests will be misrouted. Duplicate enum values are legal in C#. However, any code that switches on Interface_Commands cannot list both PresetSingleRegister and WriteSingleRegister as separate cases.

Beyond this file, the NFC and bus drivers move to the same enum, and any remaining users of InterfaceRequest.FunctionCode, InterfaceRequest.Command or Slave.Function need to be found. Only after that can the old definitions be retired, if that is wanted. This change leaves the addresses, indices, quantities and write-data staging untouched. That includes the low-byte-first laser write and the zero writes for pin function, sample hold and peak hold reset type. Only the source of the command value changes.

A test should pin down the bytes actually produced. For each state machine step and each setter, the queued request should carry command 3 for reads and 6 for single-register writes, with the same slave, address and quantity as before. Ideally it should compare the serialized frame against a capture taken from the current code. A small assertion on the enum's numeric values (3, 6, 16, 0x50) would also guard against someone renumbering it later.